When the norm value read for a section is zero, the section's amount becomes infinity or NaN. The division by zero never throws, so the catch block never handles it. The amount should stay undivided in that case, so downstream totals remain usable.

Right now the section's amount is set from this.reader.o() and multiplied by a_work_metr. It is then divided by a_norm_val, which comes from the Stamp call on a label fetched through StringTable.dNQ(). That division sits inside a try/catch. The existing comment already admits the problem: double division never throws, so a zero a_norm_val gives infinity, or NaN when the amount is also zero. The bad value goes straight into section.Amount and the catch is never reached.

I'll guard the division so it only runs when a_norm_val is nonzero. Otherwise the multiplied amount stays as it is. I'm leaving the try/catch alone, since it may still matter for whatever Amount does. I'll rewrite the comment to describe the skip. A NaN a_norm_val still passes the check and would still produce NaN; that's out of scope here. A test should cover a zero norm value and check that the amount equals the reader value times a_work_metr, and also check that a nonzero norm still divides as before.